Counter increments keep the high nibble and wrap the low nibble, but values such as 16, 0x41 and 0x81 still need to come out as 17, 0x42 and 0x82. Key and hex parsing should refuse short or half-typed input: a key with fewer than six pairs, a last pair with one digit, or hex with an odd digit count. Saving the configuration should stop with the "введён не полностью" message for such keys, and 192 distinct keys should all save.

The tests already pin IncCounter's wrap cases: 15 gives 0, 0x3F gives 0x30 and 0xFF gives 0xF0. Nothing yet checks ordinary steps where the high nibble is set and the low nibble is small, so I want 16, 0x41 and 0x81 to step to 17, 0x42 and 0x82. The increment and wrap should touch only the low nibble and leave the high one as it is. The other counter tests get the same three asserts.

For KeyToInt and HexToInt I plan to check length and per-pair completeness before reading any pairs. Today a text like "AB-05" or "0A1" probably makes the parser read past the end, or treat a trailing space as a digit, when it should return false. Each refusal should show the usual error box, so the tests clear Ui.Messages before the short-input calls. The save path in toolStripSplitButton1_ButtonClick should reject blank, short and half-typed keys alike with "введён не полностью", and bSaveConfig should stay false. A further check fills every one of the 192 grid positions with its own key and expects the save to succeed, so the duplicate check does not misfire when the grid is full.